The native-handle wrapper classes hold their 16-byte native records through types with numbered names such as OpaqueRecord16100, OpaqueRecord1650 and OpaqueRecord1618. These names say nothing about which wrapper owns which record, so reading, reviewing and debugging the interop layer is slow and error-prone. Each record type should get a name tied to the handle class that owns it. Behaviour must not change.

Today NativeObjectHandle, NativeObserverHandle and NativeWorkholdingHandle each keep a pPtr field typed with an opaque numbered record from StandardLayouts. The constructors cast the result of Module1.@new(16ul) to that same type, then build the record in place. Nothing in the numbers links a record to its owner, and the same pattern runs through many other wrappers: NativeSourceModelHandle, WrappingHandle, NativeHandle, NativeSetHandle, the preview observers and more. I want each record type named after its owning class, for example NativeObjectHandleRecord. I am choosing that over one shared generic record because the record types probably differ in the native target they wrap, and Module1.ConstructNativeRecord is likely overloaded on them. Keeping one distinct type per handle keeps that overload resolution as it is.

This is a rename only. The 16-byte allocation, the constructed flag and the try/cleanup flow all stay the same. The renamed definitions in StandardLayouts and every Module1 signature that uses them have to be updated in step, along with all the other handle files, including partial-class halves such as the NativeObserverHandle constructor that lives elsewhere. Otherwise the build breaks or leaves a mismatched cast. I will search for any leftover OpaqueRecord names. The build itself is the main check. A test should construct and dispose each handle and confirm GetTarget still returns the pointer it was given.